The soundtrack bonus test redirects the console error stream into its own log and restores it afterward. It does this so that exceptions the engine reports while updating the game, and then continues past, show up in the captured log. This plumbing belongs in one shared place, not inside a single test. The wanted outcome is that such errors reach the test log for every test. The soundtrack test then reads as a plain scenario: the locked track stays unavailable until its flag is in the config, and nothing throws along the way.

Today SoundtrackPlaysAnEntryAndKeepsTheLockedOneUntilItsFlagIsInTheConfig saves Console.Error and points it at log. It runs the whole scenario inside a try block and puts the original writer back in finally. The comment explains why: the engine writes an exception from the game's update to the error output and carries on. Without that capture, Assert.DoesNotContain("Exception", ...) would pass even when something failed. The need for the capture is real. Keeping it per test is the problem, because any other test that asserts a clean log is blind to those errors unless it repeats the same dance.

My plan is to rely on the common test setup routing error output into log, with restoration at teardown. I still need to confirm the setup does both before I drop the local swap. Otherwise the "Exception" assertion quietly loses its meaning. Once that holds, the body flattens into the straight sequence. First it opens Bonus, clicks into BonusAudio and plays entries. It checks that main_theme played and oehi_action did not. Then it writes config.xml with the brieftasche_gefunden flag, calls EndProgram, reopens and checks that oehi_action now plays. With Console gone, the using System directive is unused and goes too.

One subtlety: log accumulates across both runs. The final Contains check is meaningful only because the first half already asserted that oehi_action was absent. The test should keep pinning exactly that: a played entry, the locked one absent, no exception text, and then the unlock once the flag is present.